StartMonitoring on this duplex client swallows every exception. A caller never learns when the service did not get the request, and later calls can keep failing without any report. Failures should reach the caller. StopMonitoring should keep tolerating a broken connection during shutdown.

Right now StartMonitoring wraps this.Channel.StartMonitoring() in a try with an empty catch for Exception. Any fault, timeout or closed-channel error disappears. The caller then assumes monitoring started and waits for callback instructions that never arrive. The fix is to drop the try/catch so the exception propagates. I keep the note that the callback instance passed to the constructor must be ready before the call, and fold it into one comment that says failures now reach the caller.

I considered catching and logging, or catching only communication exceptions. Both still hide the failure from the caller, and the caller is the one who has to react. StopMonitoring stays tolerant on purpose because it runs during shutdown. Its comment says failures are ignored "as they are in StartMonitoring", which becomes false, so I reword it to say "unlike". Callers of StartMonitoring probably need a look in case they relied on it never throwing. A test should check that a faulted channel makes StartMonitoring throw while StopMonitoring still returns quietly.